Log calls across the backup code are inconsistent. Callers pass differently named switches, such as `isConsole`, `consoleLog` and `fileLog`, just to get a message onto the console. Messages should reach the console by default. There should be one clearly named way to keep a message out of the log file. That makes adding a log line simple, and no message goes missing from the console because the wrong flag was used.

In `DetectLinuxMySqlInstances`, three calls to `HelperClass.Log` pass `isConsole: true`: the start message, the warning when inspecting processes fails, and the per-instance success line. Other callers spell the same intent `consoleLog: true`. The VSS cleanup messages also add `fileLog: false`. Nearly every caller asks for console output, so the flag is noise, and having two spellings invites mistakes. I could fix just the spelling, but if every call sets the flag to true, console output should simply be the default. The only toggle worth keeping is the one that suppresses the file write, and I'm giving it a clearer name, `writeFile`.

For this detector, I only drop the named argument. The message text and log category stay as they are. The rest of the work is sweeping every call site in the project, including the enumeration, splitter, snapshot factory and VSS code. The VSS cleanup calls keep their file opt-out as `writeFile: false`, probably because they run during teardown. The compiler should flag any call that still uses a name the new signature lacks. A test should check that a plain `Log` call reaches both the console and the file, and that `writeFile: false` reaches the console but leaves the file untouched.